When a connect finishes, any messages queued while it was running are sent before the handler's OnConnected runs. After a reconnect, that puts queued game messages on the wire ahead of the session login, so the server rejects them. Queued messages should be sent only after what OnConnected sends.

Right now the connect-completion path starts the receive thread. It then swaps out m_pendingFrames and writes each queued frame. Only after that does it call m_handler.OnConnected(), and only if m_state is still State.Connected. Any frames the handler writes in OnConnected, such as a login after a reconnect, therefore land behind whatever was buffered during the connect. The fix is to call OnConnected first, under the same condition, and then flush the pending list. Those frames then follow the login in order. I also need to update the class summary to state this ordering.

If OnConnected itself triggers a disconnect, the loop still calls Write on the pending frames. Probably Write already handles a closed state, but that needs a look. A test should queue a message during the connect, have OnConnected send a login, and check that the login reaches the wire before the queued message.